The customer-reaction rules in this declaratives class read haggle and card data through short, unclear member names such as `cdq`, `ceq` and `cen.cee`. Other rule classes reach the same data through readable names: a card's `id`, the haggle's `history` and the customer's `knownCards`. These rules should read the same data under those names. Each rule must keep behaving exactly as it does now: deal-ending on a false card, and the price checks on repeat offers and overpriced suggestions. It matters because the rules are hard to read and check against the domain model as they stand.

The class builds two curried rule functions. The card rule asks `Infoscreen.isTrueCard` whether the played card makes the condition true. If it does, the rule returns null so the normal accept/reject mechanism handles it. If not, it declines the card and then the whole deal, with a QuestionProfessionalism feeling. The price rule first checks whether the two sides have offered each other more than once (`timeOfferedEachOther` > 1) and, if so, ends the deal with "ItemNotAppreciated". Otherwise it falls through to an appraisal branch and then to a ratio check. There, a price whose `ratioOf` against the customer's card set is strictly above 1.5 is declined the same way. The only problem is how these rules reach their data: `c.cdq` for the card key, `h2.ceq` for the haggle history, `h2.cen.cee` for the customer's known cards. The names are unclear, and nearby rule classes already use `id`, `history` and `customer.knownCards` for the same things.

I will point each access at the readable member and leave every condition, threshold and resulting action alone. One option would be to keep the short names as aliases on the domain types. I'd rather the rules use one vocabulary, so I won't add a second path to the same fields. This class is not the only one affected. Sibling declaratives use `cdq`, `ceq`, `cen.cee` and `cep` in the same way, and the Hue personality code uses other old names such as `h.deal.item` and `h.deck.cards`. I still need to search the project for any remaining uses of the short names.

Tests should pin the boundaries, which must not move. A price ratio of exactly 1.5 is not declined by the ratio check. An offer count of exactly 1 does not trigger the "offered more than once" branch. A true card yields no result, so handling passes on. A false card produces a declined card followed by a declined deal.